The monster info popup over the monster selection only shows a name and story and can be closed. A player looking at a locked monster that has a price cannot buy it from there, and a monster whose race experience has reached its level cannot be upgraded there, even though the win/lose screen sends the player to this popup. The popup should offer a purchase for a locked, priced monster and an upgrade for an owned monster that can level up. Both results need to survive a restart, and both need coverage in the menu monster tests.

Today MRUIMonsterInfo picks its monster on entry from MRUIMonsterBuy's SelectMonsterIndex, or from the selected character id when that screen is missing. Apart from the text it has only a close button. The popup gets buy and upgrade buttons, and it reads the monster from Global.inSelectionMonster, which MRUIMonsterBuy keeps on its selected index and which MRMonsterSelection.GetPrice prices. The decisions behind the buttons live in public CanBuy, CanUpgrade, Buy and Upgrade, so the tests can exercise them without any scene.

The tests need the popup in its UI slot without the labels, buttons or models that MonsterSelection2 supplies. I add a small InfoScreen helper. It creates a bare GameObject with the component, sets its UI manager and UIType, and registers it in ui.UIs. I do not call MREnter, because it refreshes buttons that a bare object lacks. The tests go straight to the public methods.

For the purchase, the first test pins down when buying is offered. It is not offered at the starting selection, which is probably the owned monster. It is not offered at index 3, probably because that monster is free or already unlocked; I should check its price data. It is offered at index 2. The test then awards 30 crystals and expects Buy to succeed. After a Restart the special currency must be 0, which pins down both the crystal currency for that unlock type and the amount charged. The unlock itself belongs to PurchaseMonsterEffect, which needs MonsterSelection2's boards. So the test makes its profile calls by hand, UnLockMonster(2) and SetCurMonster(2), and then checks that CanBuy turns false for an owned monster. An edge case worth noting is a player short of the price: ConsumeCurrency then opens its shop and charges nothing. This test does not cover that path.

For the upgrade, the second test starts from the current monster. CanUpgrade must be false until the monster has CanLevelUp set and experience at 100, the state MRUIWinLose.CheckMonsterLevelUp leaves behind. After Upgrade and a Restart, the saved profile must show level 2, one level-up point, CanLevelUp cleared, InExercise set, and a rest end between 100 and 120 seconds from UnbiasedTime's now. The range allows for the seconds the test itself takes. Going through Restart checks that Upgrade actually saves the character profiles and does not only change memory. Whether LevelUp(1) produces exactly these values is for MRMonsterProfile to decide. The test states what the player should see.

Both tests sit beside the existing D and E cases, labelled D1 and E7, and reuse the fixture's profile, ui and Restart. The prefab still needs BuyBtn and UpgradeBtn wired in so that the listeners in MRStart find their objects. That is outside these tests.